The candidates tab of the central enrolment screen has no tests. Its fourth filter option also seems to keep the wrong single-choice candidates. I want tests that drive the tab the way MenuCM shows it, including clicks on grid cells, and I want that filter to list the right candidates.

In JMunicipiosFichaDeCandidaturaTests there is a private shared Clica helper. It raises a cell click by calling the grid's non-public OnCellClick through reflection, with a DataGridViewCellEventArgs for the given column and row. The new tests for MunicipiosCentralMatriculas need to click cells in dgMatriculas in the same way. A second private copy would drift from the first, so I'm moving Clica into the shared Dialogos module as a public Sub. The test classes already use NoDialogo, Mensagens and FechaMensagens from there.

Module members resolve without qualification, so the existing Clica calls in this class keep compiling with no edits. Dialogos needs an Imports of System.Reflection. I should also check whether this class still uses BindingFlags anywhere, because if it doesn't, its own Reflection import may be unused.

While writing those tests, I see that case 4 of the filter skips a candidate when there is more than one line or when the first line's group equals GetCodAgrupamento. That keeps single-line candidates whose only choice belongs to another group. Probably the intent is the group's own single-choice candidates, so the comparison should be inverted. A test should pin exactly which names that filter lists.